The quote-printing grid code in the BLL layer is harder to read than it needs to be. The loop over quote items calls each item `column`, although it is a QuoteItem whose name and price fill one row, so readers mistake it for a grid column. Running totals start from `new decimal(0)` rather than a plain decimal literal, and one column width sits in needless parentheses. I want this tidied so the code says what it means. Printed output, totals and layout must stay exactly as they are now.

Today the method gathers a fabric summary row, an accessory summary row and the processing items into allItemList. It adds three PrintGridColumn entries with widths 265, 100 and 400, then walks the list. For each entry it adds a name cell and a price cell formatted with moneyTail, and it adds the entry's Price to the running total moeny. The loop variable is called `column`, but it holds a QuoteItem, not one of the PrintGridColumn objects created just above it. That is the main confusion. The accumulators mianLiaoCost, fuLiaoCost and moeny all start from `new decimal(0)`, and the price column's width is written as `(100)`.

I will rename the loop variable to `item`, matching the foreach loops over 面料类 and 辅料类 a few lines up. I will initialise the three accumulators with `0m` and drop the parentheses around 100. All of these are equivalent in meaning. `0m` is the same zero value as `new decimal(0)`, and the parentheses change nothing. I am deliberately not touching the row-breaking condition, the rowCount calculation or the 面料成本 summary rows. Any change there would alter the printed layout and belongs in its own piece of work. The related printing classes are getting the same treatment: clearer local names such as heightHeader, heightFooter and bNewBrush, and shorter type names. So this stays a naming and style pass.

Nothing else should need to change. The renamed variable is local to the loop body, and I must replace every use of it: the name cell, the price cell and the total. A test should build a quote with a known set of fabric, accessory and processing items. It should then check that the generated rows, the formatted price strings and the final total match the current output exactly. It should also cover an empty list, where all three totals stay zero.